The browse file-operation tests still carry leftover debugging: a Dbg test and console output in the start helper that dumps tab and config details on every run. Several behaviours also have no coverage: the five compare modes, the rename dialog's add, delete, convert and sequential-input rules, extension change and column sorting, file-name checks, and the status message that clears itself after a while. Some tests can also stall on message boxes or depend on a file date that is set partway through. The suite should be clean and deterministic, and it should cover these behaviours so that regressions show up.

The start helper currently looks up browserTabControl and writes a "DBG start" line with the tab count, the first page's control type and the config length. A separate Dbg fact opens two layouts, picks folders, closes the form and prints the saved browser section. None of this asserts anything, so I will delete it. The playlist tests have a matching assertion in Browse that checks for a MultiColumn and dumps control types, and it can go the same way.

Some existing steps depend on order. The sort test sets tone.wav's write time to 2019 just before it sorts by date, so the date order depends on where that line sits in the test. I will give tone.wav that date when the constructor creates it. The sort assertions stay as they are. The open, explorer and open-with-app-1 calls hand the selection to external programs. They may put up a message box when something is missing, probably, and that would block the pump. I will wrap them in UI.CloseMessageBoxes. I also want to check the timed caution message. I will call ShowCaution through reflection with a 100 ms duration, check that messageLabel reads " done", pump 400 ms and expect an empty label.

For the new rule tests, I want a FileListView that does not need a whole MainForm. I will put each one on a plain Form, record the forms in a list, and dispose them in Dispose before the temp folder is removed, so no window outlives its files. A Rename helper selects every item, builds a RenameForm with TargetList set, fills renameList through SelFilesToListView the way mnEditProperty_Click does, and selects all rows.

CompareList takes modes 0 to 4. The test should show that they select, in order, newer files, files the other side lacks, newer or missing files, older files, and identical files. A folder present on both sides must never be picked. For the rename tabs, the preview column should be empty for any row whose name would not change. The cases to cover are the counter's start value, digit count and position, letter counters, counter-only versus text-only adding, deleting a substring or a character count from the front, the end or a set position, and the case and width conversions. The names include a full-width one and a space, so the conversion modes give visibly different results, and the extension is left alone except in the upper-case mode.

Sequential input should hold only the first row selected when the box gets focus, and load that row's name. Today the RenameForm handler loops forward from index 1 while it deselects. Because SelectedItems shifts each time a row is deselected, rows are skipped and some stay selected. The existing comment accepts this as long as the first row is loaded. The test will assert exactly one selected index, so I will make the loop run from the end down to index 1. The test then goes on to check that Enter moves to the next row, that a typed prefix is not added twice, that the extension button skips folders, and that clicking a column header twice reverses the sort.

For name checks, UsableFileNameCheck has to reject each character in the forbidden set and accept an ordinary name that contains spaces and parentheses. RenameEnable has to refuse a name the folder already has in a different case, and that call sits inside CloseMessageBoxes. It has to allow names swapped among the files being renamed. Finally, the OK button of RenameForm has to refuse two rows that differ only in case, leave DialogResult not OK, and keep both files untouched. The focus caveat also needs to go in Pick's comment, since with no window manager a closed dialog returns focus to nothing.